Next and previous chapter navigation breaks because the views and the navigation code do not agree on what the direction values are called. The commentary chapter view, the Bible view and the shared navigation helpers each use different names. Navigation should use one consistent pair of direction values everywhere, so the code builds and the next/previous commands move through chapters correctly in every view.

In the commentary chapter control, the NEXT handler asks `item.GetNavigationReference` for `NavigationDirection.Forward` and the PREVIOUS handler asks for `Backward`. The Bible view uses `Forward` and `Reverse`. The shared helper in Bible.SmartParts.Core.Common switches on `Forwards` and `Backwards`. A single enum can hardly carry all of these, so some callers probably don't compile, and any leftover alias would split the meaning further. Instead of keeping aliases, I am settling on one pair, `Next` and `Previous`. These names match the NEXT/PREVIOUS command types the handlers already switch on.

In this control only the enum member changes. The UserPrefs fallback for a null `CurrentBibleReference` and the `bwGetHTML.IsBusy` guard stay as they are. The Bible view and both switch blocks in the Common helpers need the same rename, and I should search the project for any other use of the old names. A test should pin down crossing a book boundary: `Next` from book 38, chapter 3 lands on book 39, chapter 0, and `Previous` from there returns to 38, 3.